The answer-check flag in the treasure box puzzle controller is named `isEpual`. This misspelling of "equal" is repeated across the other puzzle controllers. The name should read correctly everywhere it is used, so the code is easier to read and search without changing how any puzzle behaves.

In this controller, `isEpual` is a private bool that starts true. `AnswerCheck` sets it back to true, then walks `answer` against `correctAnswer` from index 0 through `answer.Length-1`. On the first mismatch it sets the flag false and breaks. When the flag is false, it starts the "間違えちゃったみたい" event. The logic is sound. The only problem is that the name misspells "equal", and that makes searching for it awkward.

I'll rename the field to `isEqual` at its declaration, the reset at the top of `AnswerCheck`, the assignment inside the loop and the `if` that follows. I'm not changing the loop bounds, the data or the event text. The same typo appears in the sink, slime, shelf and box-detail controllers, including a static field and some comments. I'll rename those in the same pass so one name is used everywhere, and then search the project for any leftover `isEpual`. Nothing in these files points to serialized data or reflection that depends on the old name, but that still needs a quick check. A test should confirm that 0,9,1,6 is still accepted and any other combination still triggers the wrong-answer event.